The form in the ProjectOrderPAInOutBound namespace has a long list of using directives. Many of them point at namespaces and aliases it does not use: callers, public-method helpers, constants, production scheduling, and the TagTypeEnum and PackageTypeEnum aliases. They add noise, create dependencies on other projects that are not needed, and get in the way of the namespace cleanup happening in the engineering-order forms. The file should import only what it actually uses.

Right now the file pulls in Fentavan.iShare.Client.Core.Commons, the PublicMethod namespaces and their ViewModels, the HttpApi caller and EngineeringOrder controller namespaces, the caller Dtos, Constants, and the ProductionScheduling namespaces. It also declares the TagTypeEnum and PackageTypeEnum aliases onto the PackageManage domain types. As far as I can tell, none of these are referenced in the body. They probably accumulated as the code was copied between forms. Other forms in this area are also being trimmed and having their galteDor namespaces moved to iShare, so this fits the same sweep.

I'm only deleting directives and leaving the rest alone. That keeps the DevExpress usings, the EngineeringOrder ViewModels, Newtonsoft.Json, System.Windows.Forms and Volo.Abp.DependencyInjection. I'm not rewriting any call sites. The risk is an extension method or an enum coming in quietly through one of the dropped namespaces, so I still need to check the body for TagTypeEnum, PackageTypeEnum and any helpers from PublicMethod or Constants. A clean build of the client forms project is the real test. No behaviour should change.